While the Warusoma sits over the keyboard, it should cover the keys beneath it. A tap or mouse click on one of those keys should neither sound nor score. Once the Warusoma has been swiped away and has run off, the same key should play normally again. The Warusoma test checks none of this today; it only counts swipes down. That leaves the covering behaviour unguarded, so it could break and nothing would catch it.

The Warusoma test currently stages the Warusoma and checks that the swipe counter starts between 3 and 6 with the matching counter material. It then shows that a swipe on waruBodyB or on key_0 without touch leaves the count alone, that a touch swipe lowers it, and that the Warusoma is inactive after "run 2.1". It never presses a key. I want it to state that a key under the Warusoma is blocked and that the block lifts once the Warusoma leaves. I don't hard-code a key index, because I'd rather not rely on where the Warusoma spawns. Instead I read the Warusoma's x position and order key_0 through key_23 by their horizontal distance from it. The nearest key counts as covered.

To detect a sound I count host log lines that start with "[cue] wurlitzer/", and I keep that count in a small static property. I also read ScoreManager.totalScore. I send both a tap and a click to the covered key, so touch and mouse input are both checked, then assert that the cue count and the score are unchanged as one tuple. The existing non-touch key swipe now uses the farthest key instead of key_0, so it can't land on the Warusoma by accident. After it runs away, a single tap on the covered key must add exactly one cue. The game code that does the blocking, probably in the key input path, still needs a look to confirm that both input kinds respect the cover.